Two UI bugs need fixing. If another overlay is pushed while one is still sliding in, the enter-complete notification reaches the wrong overlay. The screen-point hit test also ignores the point it is given and checks the current mouse position, which breaks touch and synthetic input.

When an overlay opens, it starts one overlay-canvas height below and tweens to 0 over 0.5 s. The OnComplete delegate reads _currentOverlay when the tween finishes. If another overlay is pushed during those 0.5 s, EnterAnimationComplete fires on the newer overlay, and the first one never gets it. I'll copy _currentOverlay into a local before starting the tween and call EnterAnimationComplete on that copy. Guarding with a stack check would just drop the call, and the overlay that animated in still needs it. A test should push two overlays in quick succession and check that each receives exactly one completion, even if the first has been removed by then.

In the hit-test helper, both the ScreenSpaceCamera branch and the default branch pass Input.mousePosition to RectangleContainsScreenPoint. They ignore the point variable the helper already has. I'll use point in both branches, and the camera branch keeps refCanvas.worldCamera. Callers that really meant the mouse probably pass it in already, but that still needs a look. A test should pass a point away from the cursor and check the result follows that point.